The NetClient round-trip test calls Close right after the reply arrives, while the client's own send may not have finished yet. A send that completes after Close brings the whole test process down. The test should close the client only once its send has finished, and it should still check that the client ends up disconnected.

Today the test starts a listener and connects a NetClient to it. It waits on the peer for the client's data, writes back a reply, and waits until _ParseReceivedData has seen "{\"ID\":\"확인\"}". Then it calls client.Close() inside the peer block. The reply can arrive before the client's asynchronous send has ended. When that send ends after Close, the process stops, so this race is probably what makes the test unreliable. The client does not seem to expose any send-completed hook. It does write a trace line, "Sent 25 bytes.", which can serve as the signal instead.

So I add a small TraceListener that records each WriteLine under a lock and register it with Trace.Listeners before the client is created. Inside the peer block I replace the explicit Close with a SpinUntil on that line, with a 5000 ms limit. After the peer is disposed, I wait for client.State to reach ConnectState.Disconnected. Then the using disposes the client. Finally I remove the listener so it does not leak into other tests. The test pins down two things: the send has finished before the client is closed, and closing the peer leaves the client disconnected.